The Self entity component files, along with related Workflow, Shared and Singletons sources, carry stale using directives for namespaces they no longer reference. These clutter the headers, hide real dependencies and trigger IDE warnings. Clean them up so each file imports only what it actually uses.

This file, in the Dalnoro.Business.Self.EntityComponent namespace, imports SelfService.EntityComponent, the ProtocolManager namespace, EnterPriceDefinitions, SelfDataDefinitions, and the SelfArgs and SelfMessage entity-component namespaces. As far as I can tell the class body resolves nothing from them. I want to keep System, Linq, Dalnoro.Business.Dalnoro.EntityComponents, Common, Common.Predicate, Data, DalnoroDefinitions and SelfDto, since those appear to back the types and predicates in use. Removing a directive changes no runtime behaviour unless it changes which overload or extension method the compiler binds. The risk is at compile time: a type or an extension method that comes only from a dropped namespace would break the build, and extension methods are easy to miss when reading.

I am doing the same sweep across the sibling Self, Workflow, Shared.Components and Singletons files, and not just this one, so that the headers stay consistent. Trimming the dependencies in one pass also makes later project-reference cleanup easier. The check that matters is a clean build of the whole solution, without new errors and without ambiguous-reference changes. A namespace removal could quietly change which overload or extension gets picked, so that needs a second look.